Two actions on the outbound order screen crash. Cancelling selected orders fails when the backend returns no error list. Clicking the stop-waiting action with no order selected also fails. Both should behave gracefully: skip error display when nothing is returned, and prompt the user to pick an order.

The cancel handler calls DB.Call("wms.stockother.OutQuery.cancel", ids) and casts the result to IList. After refreshing the selected rows it reads errors.Count straight away. When the call returns null, or something that is not an IList, the cast yields null and the Count read throws. The comment above it even notes that the other handlers guard against null and this one does not. I'll add the same null check, so a null result means there is nothing to show. The refresh still runs before the check, so partial successes are reflected either way. I'll update the comment to match.

In OnClickWaitOpen, SelectedRow() on #order_list returns null when no row is selected, and RecId() then throws. I'll return early with an Alert before the confirm prompt. I'll reuse the existing message text, "请选择其它出库单". Tests should cover a null cancel result and a click with no selection.